Callback registrations across the codebase use verbose explicit delegate construction, such as new Action<HawkNetworkObject>(this.NetworkStart) or Delegate.Combine with casts. This makes the code noisy and hard to read. We want idiomatic, concise C# subscriptions that behave exactly as before.

In PlayerControllerUnlocker.Awake, the networkStart and registerRPCs callbacks are registered by wrapping NetworkStart and RegisterCustomRPCs in new Action<HawkNetworkObject>(...). The same pattern appears in other classes. Some use new Func<...> or new Action, and some assign Delegate.Combine or Delegate.Remove results back to the field with a cast. C# method group conversion produces the same delegate, so I can pass this.NetworkStart directly and let the compiler infer the type from the AddCallback parameter. I don't change behaviour.

For event and field delegates I use += and -=, which compile to Combine and Remove. Removal still works because delegates compare by target and method. One thing to check is any AddCallback that has overloads, where a bare method group could become ambiguous; the project compiling settles that. The onPlayerBasedUIAssigned and onPersistentDataLoaded subscriptions already use this form. No new tests are needed beyond confirming that the build succeeds and the callbacks still fire.